The best-tank window shown after a battle is hard to read and maintain because its local variables carry meaningless names such as userCrew2, list, item, item2, array, num and obj. Anyone touching the crew fallback, the upgrade collection or the upgrade hint has to trace each variable to learn what it holds. I want these locals renamed so each name says what it holds, with no change in behaviour, so later fixes to this window can be reviewed and made with confidence.

The method that fills the window for a given index resolves which crew to display in three steps. It takes the crew parsed from the tank's JSON and looks up the player's own crew by that id. If the lookup fails and the id is non-zero, it falls back to the parsed crew. If there is still nothing, it builds a level 1, tier 1 default crew from the first entry in Query.instance.crews whose side matches the default unit's side. The result goes to crewRenderer.SetCrew. Right now that result is called userCrew2, right next to userCrew, so it is easy to pass the wrong one. I'll call it shownCrew, because it is the crew actually displayed, and rename the list and loop variable to crews and crew.

Further down, the same method gathers up to four upgrade types from HangarUnit.upgradeListByClass[HangarUnit.UpgradeClass.All] into a fixed array, but only when hangarUnit is not null. The array and its counter are called array and num, and the loop variable is item2 because item was already used above. I'll use upgradeTypes, upgradeCount and upgradeType. The bound check against the array length and the increment stay as they are, so at most four entries are still filled.

The hint method has another num that holds a per-type adjustment. For range, visibility radius and speed it is scaled by 30. For min and max accuracy it is replaced by the difference in GetAccuracy with and without the value added. I'll call it upgradeDelta, since that matches how it is used. The instantiated renderer copy at the end becomes rendererObject.

I am doing only renames and no logic changes. The code itself invites restructuring: the default-crew search calls Query.instance.GetDefaultUnit on every loop pass even though defaultUnit is fetched a few lines later, and the Count > 0 guard around the foreach does nothing. upgradeDelta also starts at 0 before being scaled or added, which looks suspicious, and rendererObject is never used after it is created. Each of these needs its own look and should be fixed on its own, not folded into a rename where a reviewer expects every line to be behaviour-neutral. Mixing the two would make any regression much harder to pin down.

The edge cases are about scope rather than logic. The two nums and the two item variables live in different methods or scopes, so each has to be renamed only within its own block. The new names must not shadow fields of the MonoBehaviour or clash with existing locals. defaultUnit and hangarUnit are already taken nearby, so I avoid anything close to those. Everything here is local, so nothing outside this class needs to change. I should still check that no reflection or serialization depends on these names, and since they are method locals that is very unlikely.

There is no new behaviour to test. What matters is that output stays identical. The crew shown should be the player's own crew when it exists, the parsed crew when the lookup fails with a non-zero id, and a level 1, tier 1 default crew of the matching side otherwise. The upgrade array should still fill with the first four entries only when a hangar unit exists, and the hint values should match the current values for each upgrade type. A compile plus a quick run through the battle result screen with a player tank and with a bot tank should cover it.